In the handle-resizing step of the model resize code, the index of the handle's size axis that lies along the front sits in a variable called `local2`. That name says nothing and is easy to confuse with the nearby `local` offset. Rename it so the stretch logic reads clearly. Resize behaviour must not change.

Inside the handle loop, `local` holds the distance a handle moves along the front's direction (ux, uy). Next to it, `local2` holds an index of 0 or 1. The index picks which entry of `h.Size` runs along the front. It does this by checking whether the handle's z rotation, turned into a unit vector, lines up with the front direction, with an absolute dot product above .99. The existing comment explains the meaning, but the name `local2` suggests a second offset like `local`, which it is not. That makes the following condition, which stretches only handles whose length is within 80 of the front width, harder to read than it should be.

I'm renaming the variable to `lengthAxis` and updating its two uses in that condition. The threshold, the 80 tolerance and the scaling by `r.Width/size[0]` stay exactly as they are. I'm not pulling the calculation into a helper, since it is used in only one place. The name is local to this block, so nothing else needs to change, and existing resize tests should pass without edits.